In the list endpoints' GetByForShow, the "q" query value is URL-decoded when it is appended to the filter. The whole filter is then decoded a second time before it reaches the business layer. A literal percent sign or plus in "q" can therefore change meaning. Each part should be decoded exactly once, consistently across the security API controllers.

Today GetByForShow takes the incoming filter and appends the "q" value from Request.Query, after running UrlDecode on it. It then passes UrlDecode(filter) to secFilesBR.Instance.GetBy. The q portion is decoded twice and the caller's filter once. After the first pass, a q value containing something like "%25" becomes "%", and the second pass may turn that into a different character or leave it as it is. A plus is also turned into a space. The fix I prefer is to decode the caller's filter once at the top. Then I append Request.Query["q"] as is, since the query collection probably hands it over already decoded, and pass the result straight to GetBy. Decoding only the q value and not the combined string would leave the caller's filter undecoded, which is a behaviour change I don't want.

q is still appended with no separator, as before. The null-Request and empty-q checks stay unchanged. The same pattern sits in the sibling controllers (module roles, membership levels, contents, comp-app histories, invoices) and needs the same edit. A test should send a q containing an encoded percent sign and check that GetBy receives the single-decoded text.